The notification window has two problems. Clicking a visible button that has no configured action (a null application entry) is not handled safely. It should simply do nothing. Also, the Graphics object created to read screen DPI when positioning the window is never disposed, so it leaks a GDI resource every time a window is shown.

When the window is placed, it creates a Graphics object `g` so that it can scale the working-area bounds by 96/DpiX and 96/DpiY. Nothing releases `g` afterwards. Each notification therefore holds a GDI handle until finalization. I'll dispose `g` right after the Top/Left computation, once it is no longer needed. A using block would also work, but one explicit Dispose after the last use is enough here.

In the button handler, `numApp = nNumBtn - 1` indexes `mtabAppli`. The only guard is `mbActionExecute`. A button can stay visible while its entry is null, and then the handler goes on to use that null entry. The fix is to extend the existing condition with `mtabAppli[numApp] != null`. A click on such a button then does nothing and does not set `mbActionExecute`. That matches the intent that only a real action closes the window. A test should check that clicking a button whose entry is null leaves the window open and raises no exception.